Several cmdlets, including the Vscan and Fpolicy ones, put explicit nullable long casts on int? timeout and retry parameters before assigning them to long? request fields. C# already widens int? to long? implicitly, so the casts are only noise. They should go, and cmdlet behaviour must not change.

Today each guarded block checks HasValue and then assigns, for example, (long?)RequestTimeout to command.RequestTimeout. The same goes for ScanQueueTimeout, SessionSetupTimeout, SessionTeardownTimeout and MaxSessionSetupRetries, and for the Fpolicy ReqcancelTimeout and ServerprogressTimeout fields. The existing comment already says these int values are widened to long and that widening cannot overflow. C# supplies that lifted conversion from int? to long? implicitly, so the explicit cast adds nothing and the plain assignment compiles to the same thing. I could assign .Value instead, since HasValue is checked just before. Dropping the cast is the smallest edit, though, and it keeps the nullable type the field expects.

The semantics stay identical. A value present is widened exactly, and int.MaxValue arrives as 2147483647. The HasValue guards are untouched, so unset parameters still leave the fields unset. The widening comments stay accurate. Other cmdlets probably use the same cast pattern and still need a look. A test should pin down that a supplied value, including int.MaxValue, reaches the long field unchanged, and that omitted parameters leave those fields null.